The updater's download method can't be trusted when it is called more than once or when a download fails. It returns nothing, so callers can't tell whether the new version was saved. The example program prints a byte count for whatever file happens to be there. A failed download throws from a background callback instead of reaching the caller. A second download on the same updater instance doesn't wait for its own file. I want the method to report success or failure, and each call to wait for its own download, so programs can react correctly.

Right now `downloadNewVersion` is void. Each time it gets a download link, it subscribes the progress lambda and `_web_DownloadFileCompleted` to the shared `_web` client inside the try block. It then calls `DownloadFileAsync` and polls `isDownloadComplete` once a second. That causes three problems. First, every call stacks another pair of handlers on the same client. Second, `isDownloadComplete` is never reset. After the first download it stays true, so a second call's wait loop ends at once, before its file exists. Third, the completion handler rethrows `e.Error`. That handler runs on a different thread from the caller, so the surrounding try/catch never sees the exception. The throw also skips setting `isDownloadComplete`, so the caller's wait loop never sees the download finish.

My plan is to subscribe both handlers once, in the constructor, so there is a single pair for the life of the client. I considered keeping the subscription per call and removing it afterwards, but that adds bookkeeping for no gain. A synchronous download would also work, but it would lose the progress output the old updater relies on. The completion handler will only record the error in a field and set the flag. I'll make the flag `volatile`, because another thread writes it while the polling loop reads it. Before each `DownloadFileAsync` I reset the flag to false. After the loop, I rethrow any recorded error on the calling thread, so the existing catch block handles it. Otherwise the method returns true. Every path that doesn't reach that point, such as no server connection or a failure in the catch, ends in a final `return false`. I still need to check what the catch block does, to be sure it falls through to that return and doesn't rethrow.

The signature changes to `bool`, so callers need updating. The example program should print the byte count only when the call returns true and print a failure message otherwise. Any other callers probably just ignore the result, which still compiles.

A test should use a single updater instance and download twice. The first request points at a file the server doesn't have, and the second at one it does. The results should come back as false then true. The downloaded file should contain the second file's contents, which shows the second call waited for its own download rather than exiting early on a leftover flag.